The SSAS emitter model files no longer build cleanly against the current framework. Many of them import namespaces they never use, and some of those probably no longer exist. The cardinality setter also declares its notification target with an interface type that doesn't match what the property returns. I want the model code building and tidy again so the project compiles.

This file imports several namespaces that nothing in it uses: Flow.FlowFramework.Model.Enumerations, Model.Annotation, Model.Tasks, FlowFramework.Utility and Utility.Navigation. In the cardinality property setter, the local tempTarget is declared as IVulcanNotifyPropertyChangeListener but is assigned from this.PropertyChangeNotificationTarget. The properties now come from the emitter's own AstNode base (NamedItem and MiningModelFoldingParameters are being repointed at Ixvatro.Biml.SsasEmitter.Model.AstNode), so that assignment probably yields IPropertyChangeNotificationTarget now. The old local type would then fail to compile. I'll declare the local with the target's actual type rather than cast it, which keeps the setter's logic as it is. I'll also drop the dead usings instead of adding stub namespaces for them.

The same cleanup applies across the sibling model files, such as DataSourcePermission, DatabasePermission, PerspectiveMeasureGroup and MeasureGroupDimension. MeasureGroupDimension also gets a factory that chooses a subclass from xsi:type. One thing to watch is that IPropertyChangeNotificationTarget must resolve through a namespace still imported here, and that needs a check. The main test is a clean build. After that, a check that setting cardinality still raises change notifications, both when DisableAllChangedEventInfrastructure is true and when it is false.